When the app fires more than one of the project-list, survey-data or list-detail requests at the same time, the results can get mixed up. One request's delegate may receive data or an error that belongs to another. Overlapping calls on this client should each report exactly their own response and error, so that screens loading in parallel show the right data.

Each of these methods returns early when there is no model. Otherwise it awaits SendRequestAndGetResponse and then reads the outcome, including `ex`, before calling its delegate. `ex` is never declared locally in these methods. It and the response it sits beside are probably fields on the client that SendRequestAndGetResponse writes into. When a second request starts while the first is still at its await, it overwrites that shared state. The first request then parses the wrong body or reports the wrong error.

The cleanest fix would be for SendRequestAndGetResponse to return its result. That touches every caller and the parsing code, so for now I serialize the three request methods on one async lock, `requestLock`. It needs to be a SemaphoreSlim with a count of one, declared on the class if it isn't already. I take it after the null-model early return, so that path never touches the lock. I release it in a finally block, so an exception while parsing the JSON or inside a delegate can't leave it held.

The delegates now run while the lock is held. A delegate that starts another request and awaits it just queues, which is fine. A delegate that blocks synchronously on such a request would deadlock, so the callers still need a look. Other methods that use the same shared fields probably need the same treatment.

A test should start two overlapping requests that get different responses. It should check that each delegate gets its own payload and error, and that a throwing request doesn't block the next one.